Several menu entries on the main window do nothing when clicked. The two "search the image / poster on the internet" items should open the built-in browser on an image search for the current record, with accents removed and "affiche" appended. The grid's right-click menu (Supprimer, Dupliquer, Déplacer, Transférer) needs to work. A right-click on a row outside the selection should make that row the target. The list editors need one consistent way to add a value. They also need a way to remove a borrower that no record still uses.

Today the main window has a browser launcher that ends in FrmNAV.ShowDialog. The grid's CellMouseDown only captures NUMCOURANT when a cell is right-clicked. Nothing handles RechercherLimageToolStripMenuItem, RechercherLafficheSurIntrenetToolStripMenuItem, or the SupprimerTSMenu, DupliquerTSMenu, DeplacerTSMenu and TransfererTSMenu entries, so clicking them does nothing. The work behind those entries already exists as SupprimerFiche, copier_fiche, RenumFiche and CopierVersAutreBiblio. The gap is the wiring, not the behaviour.

For the image search, one handler covers both menu items, because they mean the same thing. I dispose FrmNAV and build a new frm_Navigateur each time, so ADRESSE_A_LANCER is read by a fresh form rather than one that has already navigated. The query is the record's text passed through SupprimerAccents, with " affiche" added. I escape it with Uri.EscapeDataString instead of concatenating it raw, because titles contain spaces, apostrophes and sometimes "&". A raw "&" would cut the query short.

The context menu has a subtlety. A right-click in a DataGridView does not move the current cell. A user who right-clicks a row and picks Supprimer or Dupliquer would act on whatever row was current before. So on a right button with a real cell (row and column indexes at least zero) that is not already selected, I set CurrentCell to that cell. If the cell is already selected, I leave the selection alone. Otherwise a multi-row selection made for Transférer would collapse to one row the moment the user right-clicks it. Transférer moves every row holding a selected cell. CopierVersAutreBiblio learns it was opened from the context menu through ORIGINE_MENU_CONTEXTUEL. I set that flag just before ShowDialog and clear it right after, so opening the same dialog from the menu bar still behaves as before.

For the list editors, each form has probably been doing its own trim-and-insert. I want one function that takes the table name, where the table is named like its column, and the typed value. It trims the value and refuses an empty value with "Le champ ne doit pas être vide". It refuses [, ] or ^ with a message listing those characters, since the list fields reject them. If ValeurExistante already finds the value, it returns False quietly. Otherwise it inserts the value through a parameter and returns True only then, so callers know whether to refresh their list. The table name comes from the calling code, not from the user. I still need to check that ValeurExistante trims and compares the same way.

For borrowers, I follow the check-then-delete pattern of the function just above it, applied to Monnaie.Devises and the Devises table. If any record still has that value, nothing is deleted and the function returns False. Otherwise the row is deleted and the function returns True. The parameter added for the SELECT stays on the command and is reused by the DELETE, which uses the same placeholder. The borrower editor will then have to call this function instead of deleting blindly.

Tests should check several things. AjouterValeurListe returns False, without inserting, for blank input, for input containing each of [ ] ^, and for a value that already exists. It inserts the trimmed text and returns True otherwise. The borrower removal keeps a name still used by a record. A right-click outside the selection moves CurrentCell, while one inside a multi-row selection leaves it intact. ORIGINE_MENU_CONTEXTUEL is False again after the transfer dialog closes. The search address carries no accents and escapes its spaces.